The shared UI helpers are not enough for the new oscilloscope plug-in and similar callers. Today ExecuteInUIContext and ExecuteWithResultInUIContext require an explicit UI delay on every call. Inside such an operation, code cannot reach the progress indicator through the context or mark the operation as cancelled in a readable way. There is also no way to wait a while with the UI still responsive that stops early when the user cancels. Capture loops need all three.

UICancelableOperationContext is an empty subclass of SimpleCommunicationsContext. An operation running under ExecuteInUIContext therefore sees only the base context members, and ExecuteInUIContext(operation, int) plus ExecuteWithResultInUIContext(operation, int) make every caller pass delayUIforMS. I am giving that parameter a default of 100, the same default ExecuteInThread already uses. I am also adding an overload that takes a UICancelableOperationOption with a single Default value, which simply forwards to the plain call. That lets callers name the intent without inventing a number. I keep the enum minimal, because for now there is one behaviour.

On the context I am exposing Progress, taken from CancelableOperation.Progress, so the operation reports to the same indicator the wrapper shows. OperationCanceled is just a read/write alias for Cancel, so there is no second flag to keep in sync.

For waiting, I am adding a static Sleep(reason, context, milliseconds). It loops on UpdateUI and 10 ms Thread.Sleep until the deadline passes or context.Cancel is set. I compute the deadline from Environment.TickCount and compare with end minus now greater than zero, so the wrap-around of TickCount does not break it. A null context just waits out the full time, and the return value is true only when a non-null context was cancelled. The reason argument is unused for now. Sleep is built this way because a plain Thread.Sleep would freeze the UI and ignore cancellation.

A test should check three things: Sleep returns early and true when Cancel is set, it returns false after the time with a null context, and the defaulted overloads still resolve without ambiguity. I still need to confirm that existing callers compile against the new overloads.